Member load validation still relies on the old one-way-action naming and on an extension-style wind check on the load source. These no longer line up with how the rest of the project refers to one-way members and wind cases. Validation should keep reporting one-way members and non-wind cases exactly as before, and should compile consistently with the other checks.

The validation method first rejects zero start and end magnitudes. It then rejects a member whose Action is not MemberAction.TwoWay, and rejects WindOnIce loads when the parent is a ServiceCase whose LoadSource.IsWind() is false. The model-level check elsewhere also compares against a two-way value, ETOneWayAction.TwoWay. That means two names for the same concept. The project is settling on OneWayAction, with Normal as the ordinary two-way state. I'm making the member load check compare against OneWayAction.Normal so it matches the load-case check, which reports "has member loads on one-way member".

For the wind test, I'm calling LoadUtilities.IsWind with the service case's LoadSource, not the extension method, probably because that extension is going away in this cleanup. The messages and the rule that non-ServiceCase parents are skipped stay the same. A test should confirm three things: a member with a non-Normal action gives the one-way message, a Normal member passes, and WindOnIce in a non-wind service case is still refused. Any other callers of MemberAction or IsWind() still need a look.